The licence tests cover only the "No" answer to the licence question that 009 and 011 ask when no licence file is found: declining ends the program with exit status 255. The "Sì" path is not covered. Answering yes opens a file picker and imports the chosen file as a licence, but nothing checks what happens when that file is not a licence. Please add coverage showing that such a file is refused with the user-facing error message, the import reports failure, and nothing is installed. Without it, a regression could quietly install a bad file.

Today the class runs 009 and 011 as processes in an empty folder. It checks that the first output line starts with the licence question and that declining leaves the folder empty. The accepting branch goes through FunzioniSharedClass.ImportazioneDellaLicenza, which takes Globale.MessaggioApplicazioneIButton and returns a Boolean. It shows a file dialog, so a process-level run cannot drive it. I plan to call it directly on the UI thread, in the "Forms" collection, and use the existing Risposte helper to answer the dialogs it raises and record the messages it sees.

On Mono the open-file dialog surfaces as a form named "DialogForm", so I register a handler for it under Risposte.Altri. The handler types the file path into the empty combo box, the one with no text and no items, and clicks the button labelled "Open". Picking the combo by those conditions is probably fragile if the dialog layout changes, but it is the least invasive way to drive it. The file I supply is a .txt with a name shaped like a licence file and a few short lines of arbitrary content, so it clearly is not a valid licence. I initialise importata to True so that the assertion proves the function actually returned False.

The test needs to pin down four things. The return value is False. The only message seen is exactly "Quello selezionato non è un file di licenza valido, è stato manomesso oppure è corrotto". The folder still holds just the picked file. No "Connessione.txt_Criptato" appears in the current directory. That last check is my guess at what a successful install would leave behind, and I should confirm it against the import code. I also need to update the class summary, since it now covers the accepting path as well as the declining one.